Three cloud receipt mappings send wrong data, and each needs a test that fixes the right behaviour.

A Checkbox loan payment made in cash goes out with the parent sale's accepted cash amount, not the sum actually being paid.

NewCas receipts, returns included, silently drop service positions such as delivery. They also drop goods whose type is spelled "Inventory" rather than "inventory".

In the request whose goods carry excise barcodes and CASH/CASHLESS payments, a position's discount goes out in a different unit from its price.

Each of these puts wrong amounts or missing lines on fiscal receipts.

For Checkbox, the loan payment mapper passes the payment's order and its parent Sale through MapOrder. That method's own comment says a cash order's Sum becomes the root's Accepted amount. That rule is right for a sale and for its prepayment check. For a loan payment it is wrong, because it replaces the instalment with the sale's accepted cash. I don't want to change MapOrder, since the sale path depends on that rule. Instead, the loan mapper takes MapOrder's result and sets Sum back to source.Order.Sum, cash or not, and I update both doc comments to say so. The test builds a LoanPaymentDoc from Sale().Orders[0], sets its Sum to 200, and checks that 200 reaches the request.

For NewCas, MapToNewCasDocument keeps only products whose Product.Type equals "inventory" exactly. That drops services and any other capitalisation of the type. I make the comparison case-insensitive and also accept "service". Services then map through MapNewCasGood like goods do, and the test should expect Service as their calculation type. I'll extend the return test: set the first product's type to "Inventory" to pin the case handling. The test then expects two goods: the first keeps its VAT 20, ST 0 and Good calculation type, and the second is "Delivery" with Service. The source FM/FD numbers and pay items stay as before.

In the third request, the good's price arrives as 150000 and its quantity as 1500, so both are sent in scaled units. The discount still goes out as 50, which is probably the raw value. I'll make the mapper scale it the same way as the price, so the test expects 5000. The test should also keep checking that request-level Discounts stay null and that the payments are unchanged.